The song viewer's HTML page can show a background that differs from the viewer's own background color. The page takes its background from the user settings or the style default, while the viewer keeps its own background value, and the two can drift apart. The rendered song should always use the same background as the viewer so the page looks seamless.

When building the song HTML, the view model currently computes a local background from CurrentUserSettings.SongTextViewerBgColor. If that is empty, it falls back to Common.ConvertToHex(SongTextBook.Style.SongTextViewerBgColor). That value goes into the body rule. The view model also exposes TxtVierBgColor, which the view probably binds for the viewer's background. So there are two separate sources for one visual property. Any time TxtVierBgColor is set or updated differently from the settings string, the HTML body and the surrounding control disagree.

I'll drop the local bgColor and write Common.ConvertToHex(TxtVierBgColor) straight into the body style, so the page follows the property the view already uses. The name TxtVierBgColor is oddly spelled, but it is the existing member, so I'll use it as is. Text color, chord color, font sizes and spacing keep coming from settings with their style fallbacks. I still need to check how TxtVierBgColor is initialised: if it is a default or unset color when the HTML is first built, the body could get a wrong hex. A test should set TxtVierBgColor to a known color, build the HTML, and assert that the body rule carries that color's hex even when the settings hold a different SongTextViewerBgColor.